The article-opening code here passes named arguments to `LoadData` that are tied to its parameter names. Those parameters are being renamed across the app, so this call site must keep compiling. The two calls must keep the same values and behaviour: a first network load that updates the cache, then a plain load if that first load fails.

Right now this handler builds an article view model and calls `LoadData(readDataFromCache: false, updateCache: true)`. It navigates to the information view. If that first load reports failure, it calls `LoadData(readDataFromCache: false, updateCache: false)`. Elsewhere the same method is called as `LoadData(isRefresh: ..., isQuickLoad: ...)`, and that second name is becoming `isFirstCall`. The names used here probably no longer match the declaration, so they break as soon as the signature moves.

I could rename these to `isRefresh`/`isFirstCall` to match the other callers. Passing the values positionally instead, `(false, true)` and `(false, false)`, keeps this call site free of the parameter names altogether. The risk is order: I still need to confirm that the first parameter is the refresh/cache-read flag and the second the first-call/update-cache flag. If they are the other way round, the values would silently swap. A test should pin that opening an article first issues a load with the second flag true, and retries with both false only when that load returns false.